The per-edition repository limits in the organisation view model are hard-coded numbers, and the organisation limits elsewhere in the console are duplicated the same way. Each limit should live in one shared place so a change cannot leave the copies out of step.

Right now `OrganisationViewModel` switches on `ProductEdition` and compares `IncludedRepositories?.Count` against the literals 5, 20 and 1 for Standard, Professional and Free. Enterprise returns true and anything else returns false. The console view models repeat the same pattern for organisations with their own literals, in two places that carry comments asking for matching edits. Nothing ties these numbers together, so a single change means a hunt through every copy. I'll move them into named members on a shared `Contants` holder in the `Velribex.Common.Activation.BrineRel` namespace, adding a using for it. The holder's spelling is unusual, but I'll reference it as it is named.

I'm keeping the switch itself unchanged and not redesigning it into a table lookup. The goal is one place to hold the numbers, with no change in behaviour. The named members must keep the current values. The null-conditional comparison must stay as it is, so a null collection still compares false. Tests should pin each edition's threshold at the boundary: one below the limit allows, and reaching the limit blocks.